The layout code in this fragment and its sibling screens is full of noise. Screen-width values and the MatchParent constants are wrapped in int casts they don't need. Some layout parameters are needlessly re-cast to ViewGroup.LayoutParams. Elsewhere there are vague names like "thing", a lambda parameter oddly called IntentSender, and a bare -1 where MatchParent is meant. This makes the sizing logic hard to read and review. I want these screens tidied so the width and height arguments read plainly, with no change at all to how anything is laid out or sized.

In this fragment every LinearLayout.LayoutParams built from the screen width or from MatchParent carries an explicit int cast. That covers the header layout sized to GlobalContext.Instance.ScreenWidth and CurrentItemHeight, each tab pane, the ScrollView and its inner body, and the item background and cell rows. The border passed to Style.getBorder gets the same treatment. MatchParent on both RelativeLayout.LayoutParams and LinearLayout.LayoutParams is already an int constant inherited from the base layout params, so casting it does nothing. The casts on ScreenWidth only make sense if that property is not an int.

The sibling screens settle that question. They assign GlobalContext.Instance.ScreenWidth minus an int margin straight into an int BaseWidth field, with no cast. That only compiles if ScreenWidth is an int. So the property is an int already, or it is being made one alongside this cleanup; I still want to look at its declaration to be sure. Either way, after this pass nothing here relies on a cast to reach an int. The real problem is readability. A reader sees (int) on a value and reasonably wonders whether truncation is happening, when none is.

I am only removing the redundant casts. I am not introducing a helper for building layout params, although the repeated "match parent, match parent, weight" pattern suggests one. A helper would change call shapes across many screens and mix a refactor into what should be a behaviour-neutral tidy. I'll also leave RelativeLayout.LayoutParams.MatchParent in place where it feeds a LinearLayout.LayoutParams. It is the same value, and swapping the qualifier is a separate, cosmetic decision.

The casts that must stay are the ones around multiplications by GlobalContext.Instance.HightFactor, such as the 50 and 49 row heights. HightFactor is probably a floating-point scale, so that product is fractional and genuinely needs truncating to int. I have to keep those untouched. I also need to check overload resolution. With int width and height plus a float weight like 0f or 1.0f, the call still binds to the (int, int, float) constructor. The two-argument forms still bind to (int, int). If ScreenWidth turned out to be a float, removing the cast would fail to compile rather than silently change behaviour, so the build itself guards that case. Style.getBorder expects an int width, which ScreenWidth satisfies.

The sibling screens get the same treatment. I drop the ViewGroup.LayoutParams up-casts on assignment, since LayoutParameters accepts the subclass directly, and replace the literal -1 height with LinearLayout.LayoutParams.MatchParent, the same value. In those screens I also rename objLongResults to objSearchResults, thing to llSubmit, typeIcon to imgSearch, and BindMainTypes to LoadBanners, whose body loads banners and whose only call sits under the IsBanner check. The Click lambda parameter becomes sender. Each rename has to be applied to every reference, so I'll search the project for the old names before finishing.

There is no runtime behaviour to assert, so the check is that the project builds cleanly and the screens render identically. That means the same header width and the same row heights of 50 and 49 scaled units. The tab panes and scroll bodies should still fill their parents, and the borders should still span the full screen width.